The licence screens and the licence client don't draw their dependencies from the application's own container. The login screen asks `Program.ServiceProvider` for the licence activation dialog, and other code expects that same entry point. But `Program` exposes its container under a different name. Several licence-related services, including the device identification it needs, are also not registered there. Problem reporting has no registration either.

All of this should resolve from the single container that `Program` builds at startup and exposes as `Program.ServiceProvider`. That way login, activation and problem reports work from one place, and that provider is still disposed and cleared on shutdown.

Right now `Program` publishes the built container through a property called `AppServiceProvider`. It is assigned back on the UI thread once startup finishes and stays null before that. The cleanup path disposes it if it is `IDisposable` and clears it in a `finally` block. Meanwhile the login code calls `Program.ServiceProvider.CreateScope()`, and the activation form and the licence client reach for a container through `global::A.A.eLt`. That is a separate static whose origin is unclear, so the app has two entry points into dependency resolution. `RegisterServices` wires an `ILicenseService`/`LicenseService` HTTP client. It doesn't register the device identification service, the licence server address provider `f`, `LicenseValidator`, the activation form, or anything for `IProblemReportService`.

I'll rename the property to `ServiceProvider` rather than keep `AppServiceProvider` and add an alias. The callers already use the shorter name, and two names for one provider invite the same split again. The rename collides with the `Microsoft.Extensions.DependencyInjection.ServiceProvider` type inside `Program`, so the return type of `RegisterServices` has to be fully qualified. A using alias would also work, but qualifying the one signature is more local. The `Belvivex.App.Forms.Sec` using goes, since the login screen now resolves `LicenseActivationForm` instead of `FrmLicenseActivation`. I still need to check that nothing else in `Program` depended on that namespace.

On registrations, the HTTP client moves to the `global::A.F`/`global::A.I` pair, because that is what the form and validator actually request. It keeps the same base address suffix and 30-second timeout. `IProblemReportService` is resolved by delegating to `IBelviVexCoService`, so reports travel through the existing remote client rather than a second configured client. The licence server address provider is a singleton, because it holds no per-request state and the client looks it up each time. The device fingerprint service and `LicenseValidator` are transient, and so is the activation form, like the other forms.

One edge case is the startup window. Until the assignment after the await, `ServiceProvider` is null. The licence client's address lookup already uses `?.` and falls back to configured settings, so it copes. The activation form calls `GetRequiredService` directly and assumes startup has completed, which holds when it is opened from login. Shutdown is unchanged: the type check skips disposal when the provider is null, and `finally` clears it even if `Dispose` throws. Another edge case is the transient `IProblemReportService` delegation: its real lifetime follows whatever `IBelviVexCoService` is registered as, and that registration still needs a look.

A test should build the provider from `RegisterServices` and resolve `LicenseActivationForm`, `LicenseValidator`, `IDeviceFingerprintService`, `f` and `global::A.F` without errors. It should check that `IProblemReportService` comes back as the `IBelviVexCoService` implementation, and that `f` returns the same instance twice. It should also confirm that cleanup leaves `Program.ServiceProvider` null afterwards.